The service classes in the Dalnoro.Service project carry many using directives that nothing in them uses. Some point at namespaces that may no longer exist, or are ambiguous. This clutters the files and hides real dependencies. I want the unused imports gone with no change in behaviour.

In this file, two imports look dead: Dalnoro.Data.Entities and Dalnoro.Service.AutomapperConfigurations. Nothing in the file appears to reference a type from either one. Dalnoro.Data is kept because its types are probably used. AutoMapper is kept because mapping calls likely still resolve through it. The aliased DalnoroExceptions and ServiceShared.WcfCustomization stay as they are. I am only trimming, not reorganising, so the order of the remaining directives stays the same.

Other service files get the same sweep. One file also turns a using static on DalnoroDefinitions into a plain namespace using. That needs a check that its members still resolve. Another file drops the ServiceBehavior and HandleServiceException attributes from ResourceInformationService, which does affect WCF behaviour unless they are declared on another part of the partial class. I still need to confirm that. The main test is that the solution compiles cleanly. It is also worth checking that no extension method was being picked up silently through a removed namespace.